The invoice slip prints the wrong customer balance. Invoice lines are saved on the server as they are added, so by print time the customer's balance already includes this invoice. The slip still adds the invoice total on top of the balance held in the customer details, which can count it twice. This is visible when the same invoice is reprinted later from Raporlar → Satış. The slip should show the balance before this invoice and the balance after it, counting the invoice exactly once. It must print the same figures on first print and on reprint, because customers rely on these numbers.

Today the receipt builder takes the balance from `_musteriDetay.BAKIYE` and prints it as "Önceki Bakiye". It then prints that value plus `etki` as "Bakiye". `etki` is the signed effect of the invoice: the negated `_genelToplam` when exactly one of purchase or return applies, otherwise the total itself. This assumes the card balance predates the invoice. That assumption does not hold. Lines are persisted as they are added, so the server-side balance probably already reflects this invoice, and the customer detail may have been read after some or all of it was saved. A reprint from the reports screen comes long after the invoice exists, so there the card balance almost certainly includes it already, and adding `etki` again doubles it.

The server's balance is the one authoritative figure that already holds the invoice. So I will fetch it just before printing and keep it in a nullable field, `_bakiye`. Then "Bakiye" is that value and "Önceki Bakiye" is that value minus `etki`. I could instead subtract `etki` from the card balance. But I cannot tell from the card whether it was read before or after the lines were saved, so that would just move the error elsewhere. Fetching at print time gives the same answer on first print and on reprint.

The fetch must never block printing. I will use a short `HttpClient` timeout and catch every exception, returning null. A missing row or an empty list also falls out as null through `FirstOrDefault`, but a missing `BAKIYE` key gives 0 through `GetValueOrDefault`. Deserializing as a list of string-to-double dictionaries will throw if the endpoint returns any non-numeric field, and that also lands in the catch and gives null. The response shape of `GetMusteriBakiye` needs a check so this does not silently fall back every time. When the result is null, I treat the card balance as the pre-invoice figure and add `etki`. That reproduces the current output, so nothing gets worse offline.

The test should print a sales invoice with a known series. It should assert that the slip shows the current stored balance for the customer as "Bakiye" and that balance minus the invoice total as "Onceki Bakiye". Then it should reprint the same invoice from Raporlar → Satış on the same printer and template, and assert the identical two lines, which pins down that the invoice is counted once in both paths.